Connecting to a Centaurus spectrometer fails outright if the initial CAN address scan finds no component or throws, so the reset fallback never gets a chance to recover the device. The scan failure should not abort the connection. Only genuine communication failures should still abort it.

Right now the connect path builds the CenServer, sets TimeoutMs, and calls GetAvailableCanAddresses(0xFF, 100) straight into AvailableCanAddresses. If that scan throws, for example because no component answers, the exception skips FallbackForMissingAddresses. That fallback is exactly the recovery step for a missing component, and it probably runs its own scan. So a device that only needs a reset can never connect. I'll wrap only the scan in a try and swallow everything except System.ServiceModel.CommunicationException. A dead channel is a real transport fault and should still reach the outer handlers. I'll leave AlreadyInUseException alone, since it comes from opening the server, not from the scan. Then the fallback decides, and it reports the error if the component is still missing.

Catching everything around the whole block is the obvious alternative, but it would hide connection errors, so I won't do that. The same pattern sits in two other driver classes, and I'll apply it there too. A test should pin down three things. A scan throwing a non-communication exception still leads to FallbackForMissingAddresses. A CommunicationException still propagates. An empty AvailableCanAddresses after a failed scan does not crash the fallback.